The standard-day chart code is hard to read and maintain. The array of hourly sums is called maGlucose, but it holds basal and bolus insulin, and a comment has to warn readers about that. The code also converts values to double when they probably already are double. It builds objects and computes values that are never used, including a per-reading time-of-day offset and a running carbohydrate minimum. Please clean this up so that names match what they hold and dead work is gone. Charts, hourly averages, bolus merging and mmol/L threshold conversion must behave exactly as they do now.

Today the retrieval method resets two 24-slot arrays, maGlucose and miCount, on every run. It adds each BasalHour row's amount into the slot for its onDate hour, then does the same for each Bolus row. Later it divides every slot by cntDays and plots the result as one point per hour on the standard-day chart. So the array is total insulin per clock hour, averaged per day. A comment inside the basal loop says outright, "Despite its name, maGlucose gathers insulin, not glucose." That comment points to the fix: rename the field and its uses to maInsulin and drop the apology. The new name covers both basal and bolus, which is all that goes into it.

The Convert.ToDouble calls wrap the Bolus and Carbohydrates amounts and the two glucose threshold settings. The sibling views already assign these columns to doubles and pass them to setRecordValue, but with (double) casts. Those views are losing their own (double) casts in the same pass. So the columns are probably typed double in the dataset. I still want the compiler to confirm that, because if any of them is decimal, the implicit conversion to double fails and the build breaks. For the thresholds, the result of Math.Round is assigned straight back to glucoseNormalHigh and glucoseNormalLow, so those settings are probably double too. Dividing by 18.0 keeps the arithmetic in floating point either way, so the 160 to 8.9 example in the comment still holds.

Next is the dead code. The basal loop builds a HistoryRecord on every pass and never uses it, so it goes. The bolus loop is different: it also starts with a new HistoryRecord, but that object is used in the else branch, and in the merge branch it is replaced by the last list entry. It stays. In the glucose overlay loop, val is computed as the record's day-shifted OADate minus that day's midnight, and then nothing reads it. The actual plotting below shifts by -i days, as its comment describes. In the carbohydrate block, mCaboAvg starts at 1000000 and is lowered to the smallest amount, but it is misnamed as an average and, in this method, only written. Removing these should not change any output. If something further down does read mCaboAvg or val, the compiler will report it.

I am choosing plain renames and deletions over reworking the bucketing, for example into a small struct or separate basal and bolus arrays. The goal is readability without changing behaviour. Splitting the arrays would change what the chart means, and that is a separate decision.

The same cleanup runs through the neighbouring views. In one of them, the locals named fromDate and toDate actually held the To and From picker values, and the midnight and 23:59:59 bounds were built from the swapped names. The resulting range was correct, but the code read backwards, so I straighten the names there too. Other edits in those views rename ddd, peList, allList and the misspelled alCarboDaiy, remove an XWForms alias in favour of the full ChartFX.WinForms name, and drop redundant casts and a needless AddDays((double)i).

Tests should pin down the current behaviour. For a range of three days with 6 units of insulin at hour 8, the standard-day Y value at hour 8 should be 2. Consecutive bolus rows with the same onDate should merge into one record whose value is their sum. The same timestamp split by a different row should not merge. The mmol/L conversion of a 160 threshold should give 8.9. Carbohydrate records should keep their amounts unchanged.